The sixth-grade fraction word problems call several differently named generators (one for "times", one for "sum/difference of times", one for ratios, one for "times of times"). These names are hard to keep straight across the problem files, and we want each call site moved onto the shared, consolidated generator entry points without changing the numbers produced. Separately, the summer-camp question prints its data wrongly: the girl count appears with no unit while the fraction is labelled with 人. The count should read in 人 and the fraction should be unitless, so the worksheet reads correctly.

Each case in this file builds a question by calling a fraction generator with a set of range arguments and reading fields such as absVal, abs変数X and abs係数A from the first tuple. The single-fraction problems call CreateIE分数倍6年_倍 with nine arguments. The three-colour, chestnut and coin-box problems call CreateIE分数倍6年_倍の和差 with five arguments. The same families are spread over other problem files, which also use CreateIE分数倍6年_比 and CreateIE分数倍6年_倍倍. I am moving every call to the shared entry points: GetGen1 for the nine-argument single-fraction and ratio forms, and GetGenX2020 for the five-argument sum/difference form and the ten-argument "times of times" form. Whether those entry points resolve by overload and produce exactly the old results is something I still need to confirm where they are defined. The call sites themselves keep every argument value unchanged, so the intent is a rename and nothing more.

I am doing this as a plain substitution at each call, not by adding wrappers that keep the old names. Keeping both names would leave the confusion we are trying to remove. I am also leaving every range alone so that no problem's difficulty or number spread changes by accident. The retry loops stay as they are. These redraw when the suggested wrong answer (the numerator times 10) equals absVal, when abs係数A / 100 equals the fraction's denominator, when the spring length is not a whole number of millimetres, or when a numerator is not a multiple of 10. They depend on the shape of the returned tuples, so the new entry points must return the same tuple layout and field meanings.

While I am in the summer-camp case, I am fixing a real display bug. The sentence reads "the girls were N, this is X of all participants", and the comment there already says the data follow that order. But absVal is currently wrapped as 数え方 with EN単位名.None, and abs変数X, the fraction, gets EN単位名.人. As a result the headcount prints bare and the fraction carries 人. The fix is to give absVal the 人 unit and abs変数X None. Another file has a similar ordering slip in its bread-ratio case, where the shown count and the answer index were crossed, and that is corrected alongside this one.

An edge case to watch is any file I have not yet converted. A leftover call to an old name either fails to compile or, if the old name survives, keeps the split naming. I will search the project for all four old names once I am done. The loops also have no iteration cap. If the new entry points shifted the distributions, a condition such as the numerator being a multiple of 10 could become rare or impossible and hang generation. That is another reason the outputs must match exactly.

Apart from the unit swap and the bread-ratio index fix, nothing in the question text, layouts such as IE小分小小 or IE分分分分分, or answer strings changes. The answers still come from abs係数A, abs変数Z, absVal and the other fields exactly as before.

For tests, I would seed the random source and check that each converted case produces the same numbers as before for the same seed. For the camp question, the rendered data should show the girl count with 人 and the fraction without a unit, and the answer should be abs係数A followed by 人. I would also run every case through many draws to check that each retry loop ends and that the stated rules hold: the wrong-answer guards, whole millimetres, and round yen amounts.